The calculated-measurement service does not build, and so cannot list or resolve the variables behind a "Chrom"-style reference. Both the name-listing path and the index-lookup path test the function type against a value that the calculated-measurement function type enum probably does not define. The steps-counter reference type should offer the chrom names and resolve a chosen value back to its indexes. Every other reference type should keep behaving as it does now.

The two dispatch methods take a `CalcMeasFuncTypes` value and branch through a chain of `if` checks. One method fills `names` from helpers such as `GetSwitch`, `GetCounter` and `GetChrom`. The other returns indexes from the matching `GetIndex…` helpers. In both chains, one branch compares against `CalcMeasFuncTypes.Chrom`. The enum probably has no such member, so that comparison cannot compile. The type that these chrom helpers should serve seems to be `StepsCounter`.

I plan to keep `GetChrom` and `GetIndexChrom` as they are and change only the enum value each branch checks, to `StepsCounter`. The other choice is to add a `Chrom` member to the enum. That would give the steps-counter type and a new alias different numeric values, so persisted configs that store the steps-counter value would never reach these helpers. Renaming the helpers is not needed for the fix. The two chains must change together. If only one does, listing and lookup disagree: a name the user can pick would not resolve back to an index, or the reverse. I also need to check that no other branch in either chain already handles `StepsCounter`, because the chains are not `else if`. A second match would overwrite `names` in the listing method, or return earlier in the lookup method.

The same chains compare against `OutSA`, `OutSP`, `OutSAR` and the `LogicSignalType.OUTPUT_*` values. Those enum members have to exist with stable numbers too. That work happens in the enum files alongside this one. A test should call both methods with `StepsCounter` on a config that holds chrom entries. It should check that the listed names match the chrom names, and that each name maps back to its index. It should also confirm that `Counter` and `Switch` results do not change.